When the rights check on an AvRadioButton changes its access, the button's real checked state can be lost. After access is denied, and especially after it is granted again, the control can show the wrong value. The check should reapply access without changing the underlying checked state.

At the end of the rights evaluation under GuidProPravo, the code reads Checked into pom and writes it straight back, so the setter applies the newly computed access. The read happens after the checks have already changed Pristup. The Checked getter probably masks its value while the control is denied, since the comment says a denied control shows DBBool.AccessDeny. If so, the value written back is the masked one rather than the real state. A control that was denied and is now allowed would keep the masked value instead of getting its real state back.

I want to capture the value before any of the checks run. If Pristup is already Pristupnosti.Nepovolen at that point, I take the backing field _checked, because the getter would hide the real value. Otherwise I take Checked. I then assign that captured value back at the end, as the code does now. Reading _checked every time would skip whatever else the getter does in the allowed case, so I keep the getter for that case.

A test should cover three cases. Move a checked button from allowed to denied and back, and confirm it ends up checked again. Move a denied button to allowed and confirm its real state appears. Re-run the check with the access unchanged and confirm the value does not change.